Dragging a point to move it puts it far off from where the cursor is. Edited points are kept in pixels, while points that are appended or inserted are kept in normalized 0..1 coordinates, so moved points render in the wrong place. Separately, a loop over the drawing points never updates its last-point tracking, so later segments in that loop are probably measured from a stale position.

ChangePoint stores newLocation directly as a DB2DVector, and its own comment admits this differs from AppendPoint and InsertPoint, which divide by size. Everything downstream probably treats Points as 0..1 values scaled by the current size, so a pixel value there is multiplied again and lands far off. The fix is to build the vector and call Divide(size), the same conversion the other two methods use, instead of changing how the points are later scaled. That way every entry in Points is in one space. size is nullable, so a null value should behave as it does in AppendPoint; Divide's handling of that case still needs a look. I'll update the comment to match. Invalidate stays as it is.

In the loop near the top over allPoints, lastX and lastY are never refreshed inside the loop body. I'll set them from allPoints[j] at the end of each pass so the next iteration compares against the point just handled. Passes that hit the break before that point leave lastX and lastY unchanged. A test should change a point at a known size and check that the stored value matches what InsertPoint stores for the same pixel location.